The test that walks a new player from boot to the Notice scene skips the World scene's real work. It calls the world manager's registration for world "1" directly, so the world list is never loaded or shown, and a tap on a world is never exercised. A break in loading the worlds' prefabs, building the list or wiring each world's button would go unnoticed. The test should load the list as the game does, check which worlds appear, in what order and whether they can be tapped, then tap world 1 and still reach Notice.

Right now the WorldScene helper takes the boot scene's BootManager. It builds a hidden World scene with its own BootManager, Auth and WorldManager, and gives Auth a freshly created LoginAPI. The only field it sets on the manager besides conf is EventSystem. The test then starts world.Register("1") as a coroutine, which jumps past everything a player sees on the world list. That is why it never covers the list.

To drive the list I have to give WorldManager what it needs. The login's world list lives in the LoginAPI asset. A fresh ScriptableObject.CreateInstance<LoginAPI>() would be empty, or at least not the one the boot filled in. So the helper should take the whole Host.BootScene and share scene.Auth.LoginAPIData with both the World scene's Auth and manager.LoginAPIData. The boot's login and the world list then read one asset, as they do in the game.

The list also needs its scroll. The shared scene helpers need a Scroll method that builds a CustomScroll on a content object inside an "Area" parent. Each node carries the LayoutElement that InitScroll reads. I'll make one node, which should hold the two worlds, and hand the manager ScrollContent and a Nodes array holding that node. After that I'll call Scene.Fill(manager) instead of setting EventSystem by hand. I expect Fill to cover EventSystem and the other serialized fields the list touches. I still need to check that it fills every field Load and Run reach, since a missing one would surface as a null reference inside the coroutine rather than as a clear failure.

The worlds themselves are prefabs loaded from a bundle: world001 and world002 under Touken/Prefabs/World. ScreenAssets.Load(false, paths) should give me those assets. Loaded like that, they lack what the list and World look for. So I'll give each one a RectTransform, CanvasRenderer, Button and a World component with WorldId "1" or "2" and a Gauge holding a Slider. That has to happen before the manager's Load coroutine runs, because the load step (LoadSmb) picks up the prefabs and the start step (StartSmb) shows them. I'll run Load to completion with Scene.RunCoroutine and then call world.Run().

What the test should pin down is the visible result, not just reaching the Notice scene. After Run, the manager's "World" field should hold the shown worlds. Their WorldIds should read "2" then "1". That is the order I expect the list to produce, so the assertion fixes it and any change to the ordering will be noticed. Every world's Button should be interactable, since a disabled button would leave a new player stuck. Then the test taps world 1 by calling Register() on the World component of the second entry. That goes through the same path a real tap takes, not around it.

The rest of the test keeps its tail. It waits until a scene loads, expects exactly "Notice", and expects "POST /login/spworld 200" in the requests. The tap through World should still end in the same registration request as the old direct call did. I need System.Linq at the top for the Select over the worlds.